The printer-port form's code spells out fully qualified type names where the short names already resolve. Examples are the form's own port-info and port-type types, the dialog-result enum and the printing paper-size type. The extra prefixes make the port enumeration, the USB port list and the test-print routines longer and harder to read, and they don't match the rest of the file, which already uses short names. I want these references written in the short form. Port listing, the restart confirmation and test printing must behave exactly as they do now.

Right now the form enumerates printer ports through GetPortInfos. It calls the native API once with a zero-size buffer to learn the size it needs, then marshals the entries into an array of PORT_INFO_2. It copies each entry into a list of FrmPrinterPort.PortInfoResult. That list feeds two loops: one collects names containing "USB0" into USBPorts, and the other fills lb_usbport. The two port-info structs declare their fPortType field as FrmPrinterPort.PortType. The restart confirmation compares against System.Windows.Forms.DialogResult.Yes, and the three test-print paths each build a new System.Drawing.Printing.PaperSize("Custom", 98, 213).

None of this is wrong at runtime. It is just noisy. The unchanged line DialogResult result = MessageBox.Show(...) already uses the short type name, so the file is inconsistent with itself. My plan is to strip the redundant qualifiers and change nothing else. I'm not moving the nested types out of the form or adding aliases. That would touch other code and widen a change whose only aim is readability.

Before shortening, I have to be sure each short name binds to the same type. PortInfoResult and PortType are probably nested in FrmPrinterPort, the class this code lives in. Inside the class, and inside its nested structs such as the ones carrying fPortType, the outer class's nested types are in scope without the prefix. I still need to confirm that the enclosing class really is FrmPrinterPort. I also need to confirm that no other PortType or PortInfoResult exists in TT_1000 or in an imported namespace that could win name lookup. For PaperSize, the short form only compiles if the file already imports System.Drawing.Printing. Nothing outside this file is changing, so I'll check the using block at the top and add the directive there if it's missing.

DialogResult deserves a closer look. Inside a Form, the name refers both to the inherited DialogResult property and to the enum type. C# resolves DialogResult.Yes correctly in that situation, because a member whose name matches its own type allows either reading, and Yes is a static enum member. The comparison therefore still tests against the enum value, and the existing local declaration already depends on the same rule. The condition also still checks !backgroundWorkerMain.IsBusy before calling RunWorkerAsync, and that part stays as it is.

The struct fields are passed to native code, so I considered marshaling. Changing how the field's type is spelled doesn't change the type, so layout, field order and the trailing internal Reserved field are identical. The same holds for the list's element type and the loop variables. USB matching still uses the "USB0" substring test described in the comment, and the paper size is still 98 by 213 hundredths of an inch.

A passing build is the main check, since a wrong binding would show up as a compile error or a type mismatch. After that I'd run the form once. The USB list box should fill with the same ports as before and keep the same selection behaviour. Declining the restart prompt should not start the background worker, and accepting it should. A test print on each of the three paths should still set the custom page size and reach the printer.